On the hotel board, the money amounts at the right edge of each row can break across several lines when space is tight. This affects the total for an occupied room and the price of each pinned rate item. A price split mid-amount is hard to read and makes the rows look broken. These amounts should always stay on a single line, whatever the width available.

Each room row holds a text column with the room name and a subtitle, which is either the clean state or the guest name plus the stay summary. For an occupied room the row then gets a right-aligned total from AppTheme.CreateLabel with the "ht-row-total" class. That total is LodgingTotal plus the sum of Price times Qty over the stay's charges, formatted by Currency.ToString. The pinned rate rows are similar: a hexpanding name label, then a right-aligned "ht-total" price built from PriceOut. The labels come straight from CreateLabel, so they probably inherit wrapping turned on. That is what lets a narrow row fold the currency string.

I don't want to change CreateLabel's defaults. It is shared, and the title, subtitle and name labels should keep wrapping so long guest names and item names still fit. So I'll keep each price label in a local variable and set Wrap to false before appending it. An unwrapped label keeps its full natural width, so the squeeze moves to the name and subtitle text, which can wrap. In the rate rows the name already hexpands. A check should confirm that a narrow board keeps both kinds of amount on one line while long names still wrap.